Layouts set with AddMelnoLia(options => ...), such as DefaultDesktopLayout, have no effect. The default tenant layout provider always starts from the built-in default config. Apps that pick a layout per device at registration should see that choice rendered.

Today DefaultTenantLayoutProvider initialises its shared in-memory _config to TenantLayoutConfig.Default and never looks at MelnoLiaOptions. AddMelnoLia runs the configure delegate and calls services.Configure(configure), but the comment there already admits that only code resolving IOptions<MelnoLiaOptions> sees those values, and the provider does not. So a setting like DefaultDesktopLayout = BottomNav never reaches AdaptiveLayout.

I am taking IOptions<MelnoLiaOptions> in the provider's constructor and building _config from options.Value.ToTenantLayoutConfig(). I am not re-reading the options on every GetLayoutConfigAsync, because the config is also updated in memory later and must keep those updates. The parameterless AddMelnoLia never calls Configure, so I am adding services.AddOptions() in the shared registration path. That way IOptions resolves to a default MelnoLiaOptions when no delegate is given. Configs built from bare options may carry no breakpoints, so a test should check that the API provider still sends 768 and 1024 on save. A bUnit test should register BottomNav for desktop and assert BottomNavLayout renders.